The shared test fixture for the app tests starts the app, but tests have no way to see or drive what the user sees. They need access to the activity that is currently in front, so they can find views and act on them the way a UI driver does.

Today AppFixture launches the app on its own thread by calling Start.Program.Launch("bravarex-tests"). Once the launch returns, it sets the TaskCompletionSource and keeps that thread busy. Nothing records which activity is showing, so tests cannot look at views, dialogs or tabs. To know the current activity, I register an activity lifecycle callback on the Application, reached through Application.Context, right after Launch returns and before launched.SetResult(). That way the hook is in place before any test can run. The callback stores the activity on resume, so navigation and recreation are followed without polling.

I am putting the view-finding helpers in a second file, so the class becomes partial. The callback class, the static activity field and the helpers all live there. If registration throws, the existing catch should still pass the exception on through launched. Tests should check that Activity is non-null once launch finishes, and that it changes after navigating away.